The date helpers in TimeTypeHelper can only be called as static utility calls today, such as TimeTypeHelper.ChangeTimeToFormatStr(value). Every view model and cell that formats a message time or an approval deadline has to spell out the helper class. We want the conversion helpers ChangeTimeToDate, ChangeTimeToFormatStr, ChangeTimeToOAEndTime and ChangeTimeToOASpecialFormat to also be callable directly on a value, for example value.ChangeTimeToFormatStr(). That keeps the new OA and report screens readable, and existing static calls must keep working unchanged.

Right now TimeTypeHelper is a plain public class that holds only static methods. Each of the four object-taking helpers accepts an object, checks what kind of value it is, and either formats it or parses it. ChangeTimeToDate sends a DateTimeOffset through the offset-dropping path and hands anything else to Convert.ToDateTime. ChangeTimeToFormatStr treats null as "now". The two OA helpers format non-string values and parse them back. None of that behaviour needs to change. What I need is for callers to be able to write the call on the value itself.

C# only allows extension methods in a non-generic static class, so the class becomes static. The first parameter of the four object-taking methods gets `this`. Making the class static is only safe if nothing creates an instance of TimeTypeHelper or inherits from it. I think that is true, because every member is static, but I still need to search the solution to confirm. ChangeDateTimeOffsetToDateTime I leave as a normal static method. It already takes a concrete type, and turning it into an extension is not needed for what callers want here.

The cost is that extending object puts these four methods in IntelliSense for every value in any file that imports TORNERIA.Mobile.Core.Helpers. I accept that rather than adding separate overloads for DateTime, DateTimeOffset and string, because the object-based type checks are the logic that already exists. Existing calls like TimeTypeHelper.ChangeTimeToFormatStr(x) still compile. Tests should confirm three things: the static and extension forms return the same strings, a null receiver called through the extension still formats the current time, and a DateTimeOffset keeps its local clock fields.